The run has no test that covers mouse control of the player. Nothing checks that pressing and dragging the mouse works as an on-screen joystick, that the player stops once the button is released, or that with manual aim turned on the aim stick and a moved cursor each turn the player. A test should cover these paths so that pointer and aim handling cannot break quietly.

The test file already drives whole scenes through RunTest.Start and the Engine helpers. The nearby tests cover things like enemy waves, but none of them uses the mouse. The only thing changing is a new test. I am not touching PlayerMovement, so the test has to fit what the code probably does now. A mouse press anchors a virtual joystick. Dragging away from that anchor moves the player. The look direction follows the movement. With SettingsData.manualAim set, the "Aim" input or the cursor decides the facing instead.

The test starts with zero enemies so nothing gets in the way. It makes sure a Main Camera exists, because the cursor case needs Camera.main.WorldToScreenPoint. It presses at one point and steps a frame so the anchor is placed. Then it drags 100 px up and runs half a second. I check the position with a range of 1.8 to 2.05 instead of an exact value, because frame stepping makes the distance vary a little. The look direction should come out as exactly Vector3.up. After the release it waits a few frames, then checks that the position stays put over the next few. That shows movement really stops and does not drift on.

For manual aim I first hold the aim stick down and expect Vector3.down. Then I clear the stick so it cannot win over the cursor, and move the cursor to a point three units to the right of where the player stopped, expecting Vector3.right. Comparing exact vectors assumes the code snaps or normalises the facing cleanly; if it does not, I need to look at that. NoErrors() at the end catches any exceptions logged along the way.